The BLE state names are misleading. The BlueRadios link reports "Connected" only once initialisation finishes, and "Idle" after a disconnect. The phone-level connection state says "Connected" when Bluetooth is merely powered on. The chip-type names are also misspelled. Rename these so the states say what they mean and callers stop confusing radio power with a live device link.

In this class, BlueRadiosState.Connected is set only after the mode write is acknowledged, and the existing comment already explains that this is the last init step. A raw GATT connection does not count. Idle is set after disconnect, and SendPacket uses it to mean "don't send." So the values really mean "ready" and "not ready." I'll rename them to Ready and NotReady and update every comparison: the disconnect path, the guard before queuing writes, SendPacket's early return, and the mode-changed callback. The logic stays as it is.

The same confusion shows up in the Android connection, where ConnectionStateEnum.Connected/Disconnected actually track adapter power. Those become PoweredOn/PoweredOff. The adapter's state handler switches to Ready, and the chip types become BlueRadios and Raytac. The enum declarations and any other users probably need updating too, so I'll search for them. The comment above the Ready check still says "Connected," which I should tidy. Tests should pin down that discovery reports ChipType Raytac and that a connect event fires only after Ready.